The demo-sequence scripts carry awkward local-variable patterns. A GameObject is declared as null and then assigned on the next line. A boolean flag is compared against a local `true`. Angle values are copied through redundant temporaries. These make the scripts harder to read. Tidy them into plain, idiomatic C# without changing behaviour.

In ScriptMainPhaseEnregistrement, when the recording demo's `Etat` equals 1, the code declares `GameObject gameObject = null`. On the next line it assigns it from `GameObject.FindWithTag("RacineDemo")`. It then disables the `MeshParticleEmitter` and `ParticleRenderer` on that object. The null initialisation does nothing, and the generic name says nothing about what the object is. I want a single declaration-with-initialiser named `racine`, matching the tag. Every call stays the same: the same lookup, the same components, the same `false` values.

The same two-line pattern appears in ScriptDemoFuiteBB in two places, where the values are `false` and `true`, so I clean those up the same way. ScriptDemoEnregistrementBB and ScriptDemoPoseCageP2 get matching tidy-ups: a redundant `flag` comparison and duplicated angle temporaries. None of this is meant to change behaviour. If `FindWithTag` returns null, the code still fails exactly as before. A quick check should confirm the particle emitter and renderer on the RacineDemo object toggle at the same moments as before.